The JSON builder for profiles, events and charged events carries a lot of needless code. Input dictionaries get copied into second local names before being looped over. Values that are already strings get `.ToString()` called on them. Ints and doubles are unboxed only to be boxed again. Results are stored in a temporary and then returned. This makes the validation logic harder to read and review. I want these methods simplified with no change in behaviour: the same JSON, the same error codes and the same truncation for any input.

Right now `LocalProfile`, `Event` and `ChargedDictionary` each start by assigning their parameter to a second local (`localProfileDict`, `eventDict`, `chargedDict`) and then loop over that alias. `ChargedDictionaryList` does the same with `items = chargedList`. None of these aliases is reassigned or used for anything else, so each one is just a second name for the same reference. Dropping them and looping over the parameter directly reads the same dictionary, and a null argument still throws in the same place.

`IsValueLengthValid` is called at three sites with `tempValue.ToString()`. `tempValue` is passed to `Encoding.UTF8.GetBytes` a line later for truncation, so it is probably already a string, and the `ToString()` does nothing. Inside `IsValueLengthValid`, `value.ToString()` is fed to `GetBytes`, and the result is put into `keyBytes` and then `keyLength` before the comparison against 120. Collapsing that into one expression, `Encoding.UTF8.GetBytes(value).Length > 120`, keeps the same comparison. It still measures UTF-8 bytes rather than characters, and it still produces the "c"/"521" error entry. I should confirm the parameter type is string so the call compiles without the conversion.

In `ChargedDictionary`, the int and double branches cast `kvPair.Value` to `int` or `Double` and add the result to a `Dictionary<string, Object>`. The value gets boxed again, so the stored object has the same runtime type and value as the original. The cast cannot fail either, because the branch has already checked that `GetType()` matches exactly. Adding `kvPair.Value` directly gives the same result. I am keeping the separate branches rather than merging them with other type checks, because that would touch the control flow, and this pass is meant to be purely mechanical.

The final `var json = JsonBuilder.X(...); return json;` pairs in `LocalProfile`, `Event` and `ChargedDictionaryList` become direct returns. The arguments and their order stay exactly as they are. The session values are still read from `Managers.SessionManager` at the moment of the call.

The same cleanup is going into the helper, merge, storage and UTM-handling code alongside this. That includes `? true : false` ternaries, redundant `ToList()` copies in the merge, `ToString()` on string values in the UTM loop, and temporaries before returns. I need to keep the intent consistent across them. There should be no change in evaluation order that matters, and each removed `ToString()` must really be on a string and not on an object, where dropping it would change what gets stored. In `Merge.Compare`, iterating the dictionaries directly instead of a `ToList()` snapshot is fine only because neither `first` nor `second` is modified inside the loop. Only `third` is written.

Tests should pin the behaviour, not the shape. For fixed sample inputs, `LocalProfile`, `Event` and `ChargedDictionaryList` should produce the same JSON as before. A string value of exactly 120 UTF-8 bytes should give no 521 error. One of 121 bytes should give the 521 error, and in the charged path the value should be truncated. A short string made of multi-byte characters whose byte count crosses 120 should trip the check, which confirms bytes are still counted. Int and double values in a charged dictionary should come out with their original types and values.